The editor test suite carries cases that repeat what neighbouring cases already check, which makes it slower to read and maintain. Drop the redundant keyboard-command cases so each remaining case pins down a distinct behaviour, while the same behaviours stay covered.

The keyboard command theory has a Ctrl+Enter case on "a|b\n" next to one on "  a|b". Both open an empty line above the caret's line and move the caret onto it. The indented case also checks that indentation carries over, so the plain one probably adds nothing. In the word-movement theory, "under_score9 x|" with Ctrl+Left only steps back over a one-letter word. The case on "under_score9| x" already proves that underscores and digits count as word characters, and the line-end cases cover stopping at boundaries. So I drop those two rows and leave the test methods and the other rows untouched.

This is part of a wider trim of the test projects. The matching duplicates in the Enter, overwrite-mode, completion, crypto and semantic-parse tests go too, along with the System.Threading using that only the parse test needed. No production code changes. Each remaining row should still fail on its own if its behaviour regresses.